The program should behave the same way when run under the automated test setup as it does on Windows. Today the tooltip and disclaimer XML lookup and the ini-file writes through WritePrivateProfileString do not quite do so. The tooltip/disclaimer file path should be built the way the rest of the program builds its paths. The value written to an ini key should reach kernel32 as a plain ANSI string in every environment.

WritePrivateProfileString is declared against the ANSI entry point, WritePrivateProfileStringA, and the doc comment says strings go in the system code page. The lpString argument, though, gets no explicit marshalling and relies on the Declare default. I want that value to be unambiguously a null-terminated ANSI string, whatever marshaller is in use. So I mark lpString with MarshalAs(UnmanagedType.LPStr). That probably also keeps the Nothing case, used to delete a key, passing a null pointer. The other three parameters stay as they are. A test should write a key, read it back through Common.GetProfileString, and include a non-ASCII value.

In the tooltip/disclaimer lookup, vstrType "1" selects the tooltip file and anything else selects the disclaimer file. That rule stays. The path is currently built with IO.Path.Combine, which uses whatever separator the runtime prefers. Elsewhere the program probably joins Application.StartupPath and a file name with a literal "\", and the environment the tests run in is probably set up for that form. So I concatenate the same way here instead of keeping Combine. This assumes StartupPath carries no trailing separator, which is normally true. A test should fetch one key from each file.